The serial communicator misbehaves when things go wrong. Disconnecting after a failed connect does not report success the way it should. A timed-out read can still be pending and swallow part of the next packet. A failed write can be treated as sent. Most importantly, reading an image can hang forever if the board stops answering, or can accept a frame whose last packet leaves it short. I want reading an image to end with a clear failure in these cases, and disconnect to work on a port that never opened, so the app does not stall or show corrupt frames.

Today `Disconnect` calls `ClearBuffer` before it checks `port.IsOpen`. After a failed `Connect` the port is closed, and clearing its buffers probably throws. The fix is to clear only inside the open branch. In `WriteAsync`, a write task that completes faulted still wins `Task.WhenAny`, so it is not treated as a failure. I will also return false when `receiveTask.IsFaulted`. The read helper has a worse problem. When the delay wins, it returns -1 at once, but the stream read is still pending and will consume the bytes the board sends in reply to "dr". The tests had to sleep to get around this.

Cancelling that read is not really possible with this stream. So rather than drop it, I will wait for it to end and rely on the stream's own read timeout, which is set on connect, to bound the wait. A read that faults, as on that timeout, counts as -1. A read that finishes late with data is kept, not thrown away.

In `ReadImage`, a -1 sends "dr" and loops again with no limit, so a silent board keeps it waiting forever. I will add a `resent` flag. It allows one "dr" per stall, resets after every good packet, and fails on a second timeout or a failed send. Separately, when fields 2 and 3 match, the packet is the last one. If `count` is still above zero at that point, the frame is short and should fail at once. Otherwise the next stall resends "dr", and a later packet could pad the frame with wrong data. Tests should cover several things: `Disconnect` returning true after a failed connect, a board that answers "dn" and "dr" with nothing, a short last packet being refused, and the retry case without the sleep.